The curtain mullion quantity data class is hard to read and maintain. Many locals carry opaque names such as num3, array2, id2, data8 and resource2, and a few are pointless copies of another variable. This makes the field-by-field comparison, subarea handling, field registration and update logic hard to follow and easy to get wrong when edited. Give these locals names that say what they hold, and drop the redundant copies, without changing any behaviour. Comparison results, highlighting, subarea creation, field definitions and update merging must all work exactly as they do now.

CompareTo first returns the base result unless context is 5, then checks overrides. After that it compares length (field 3), volume (field 4), the ignore flag (field 6), the material element's name (field 1) and the subarea arrays (field 2) in turn. It returns the base result at the first difference. The locals doing this are num, num3, num4, flag, flag2, id2, str, str2, array, array2, num7, data2 and data3. None of them says which side of the comparison it belongs to or which field it holds. That is the main readability cost, so I am renaming them along a this/other axis: thisValue and otherValue, thisIgnore and otherIgnore, thisMaterialName and otherMaterialName, thisSubareas and otherSubareas, subarea and otherSubarea. The overrides result becomes overridesResult. id2 holds the material's element id for both sides in turn, so it becomes materialId. I keep the one variable reused for both reads instead of splitting it, because splitting it would change more than naming.

Some spots hold redundant aliases. In the highlight path, array3 is only a second name for the using-variable array2, so I use one variable, relatedIds, throughout. In addSubareaNumerical, data3 copies quantityIdData just to null-check it, so I check quantityIdData directly. In update, match2 copies match, so I read match.Groups[1] directly. Each of these refers to the same object in the same scope, so dropping the copy cannot change behaviour. The using block still disposes the same array.

In update, the local called index is really the value read from field 7 of each old subarea. It is compared with 5 to decide whether the subarea is carried over, so quantityType describes it better than index. The loop counter num2 and bound num3 become subareaIndex and subareaCount. I use the same pair in the unique-user-name loop, and subareaCount as the bound in the loop that sets ParentData, so the three loops read alike. In the name loop, the outer num, which is the running suffix in userName, stays as it is because renaming it is outside this pass. In addSubareaNumerical, num becomes quantityId. It still starts at -1 and is still only replaced when the status is kOk and the data is non-null.

In registerFields, double2 and double3 become lengthDefinition and volumeDefinition, and data8 becomes volumeCalculationData. The two string resources become quantityIdNotSetText and hostQuantityIdNotSetText, after the UiShowWhenValueNotSet property they feed. The null checks on freshly constructed resources stay. They are odd but harmless, and removing them is not part of a rename.

The main risk is a name collision. Each new name must be unique in its scope. subareaIndex and subareaCount are declared separately in different methods. In CompareTo, subarea and otherSubarea must not shadow anything declared above them, and quantityType in update must not clash with other locals there. The compiler will catch any clash. I am also deliberately not touching the comparison semantics, including how missing subarea arrays are handled. Any change there belongs in a separate, behavioural change. No other file refers to these locals, so nothing outside this class has to change.

Tests should show that behaviour is identical. CompareTo with context 5 should return 0 for records equal in length, volume, ignore flag, material name and subareas. It should return the base result when any one of those differs, and -1 when either subarea array is null. addSubareaNumerical should still add -1 as the quantity id when the mullion has no element. update should still carry over only subareas whose field 7 is 5 and rebuild their user-area name from the digits in the old name. Field registration should still produce the same length, volume and quantity-id definitions.